Several names in the search and map code are misspelled or misleading, which makes the code hard to read and easy to get wrong. Examples are SearRememober, OnRefeshMap, ResRemotemanager for the recent-search list, fulllUrl and an [adderss] placeholder, and a parameter called View that actually holds an Activity. I want these names cleaned up so they say what they hold. Behaviour must not change at all, including what the recent-searches screen shows and what tapping an entry does.

UpdateRecentSearchView loads RecentSearchesmanager.GetList() into a local named ResRemotemanager. The name suggests something remote, but the value is just the list of recent search strings. The list decides whether the empty label is visible and is handed to RecentSearchAdapter. The click handler reads the list again and indexes it by e.Id, then resets the static CyrafenView fields, among them SearRememober. I'm renaming the locals to recentSearches and _recentSearches and the property to SearchRemember. That means every reference to SearRememober has to change in the same step: the declaration in CyrafenView, the geocode path that sets it from SearchText, this handler, and probably other readers I still need to find, or the build breaks. The same cleanup covers OnRefeshMap to OnRefreshMap, GetURlImage to GetUrlImage, and the Activity parameter View to activity, whose name currently shadows the Android View type.

I'm only renaming, not restructuring. Re-reading the list on click and using e.Id as an index stay as they are, because the comment already records that adapter item ids must equal positions. Anything less contained belongs in a separate change. In the street view template the placeholder has to be renamed in both the HTML and the Replace call, or the substitution silently stops working. No new tests are needed for pure renames. A check should confirm that tapping a recent search still clears the coordinates and opens the summary view with the right text, and that street view tiles still get their URL and address.